Some local variable names in the step-to-binary converter say the opposite of what the variables hold. The variable read from HeightConfigType for aspiration and dispense is named as if it meant "variable height per well". In fact it is true for fixed heights, and the code inverts it when writing the "Variable Height" byte. The mix flag read from MixActive is named as if it meant "target mix". Anyone reading or changing this code is misled. The names should say what the values are, and the bytes written must not change.

In the converter, aspVarHeighPerWell and dispVarHeightPerWell are both read from HeightConfigType on their groups, and each defaults to false when the group is null. The comment right beside them says HeightConfigType means fixed heights, and that the "Variable Height" byte is its inverse. So WriteBool(!aspVarHeighPerWell, ...) reads as "not variable → variable", which looks like a bug even though the output is right. In the mix writer, isTargetMix is read from MixActive. The comment says MixActive alone decides whether the full mix data or padding follows. The name suggests a source/target choice instead, an idea that the stale "Target / Source" comment and the "Source/Target Mix" label make worse.

I only rename: aspFixedHeight, dispFixedHeight and isMixActive. I could flip the boolean and drop the negation instead, but keeping the value as HeightConfigType returns it, with the inversion visible at the write, matches the existing comment and keeps the null-defaults-to-false behaviour plain. The `?? false` fallbacks, the negations, the if-branch and the labels passed to WriteBool all stay as they are. I leave the label text alone because it probably serves as a format description, and changing it is out of scope.

Other files get similar readability cleanups, such as inlined temporaries and dropped redundant casts, and none of them should change behaviour. A test should pin down the output bytes: fixed versus variable heights for aspiration and dispense, with the group present and with it null; and MixActive true versus false, including a null mix group. The bytes must be identical before and after.